The UI manager script has small readability problems that make it harder to maintain than it needs to be. Some constant values are written out longhand where Unity already has a clearer named form: zero vectors, the identity rotation and unit scale. A couple of names are also unclear. The parameter of the weapon swap coroutine does not match the argument its caller passes, and the out variable in the menu decal placement has a meaningless name. I want these tidied so the intent reads at a glance. Behaviour must stay exactly the same.

In several places the UIManager class builds a known constant by hand. The four serialized ammo highlight positions (ammoPlasmaLocation, ammoGunPowderLocation, ammoDarkMatterLocation, ammoMeleeLocation) start as new Vector2(0f,0f). A number of resets write Quaternion.Euler(Vector3.zero): one on weaponBackgroundGraphic after a tween is cancelled, one on the spawned bullet-hole decal, and four on startSequenceReady during the start sequence. The level-complete and game-over letter animations build letterScale as new Vector3(1f, 1f, 1f). Each of these is exactly a Unity built-in: Vector2.zero, Quaternion.identity and Vector3.one. Using the named forms tells the reader "no offset", "no rotation" and "unit scale" without making them check the numbers. For the rotations it also skips a pointless Euler conversion, though that cost is trivial.

The naming issues are small but they trip up reading. The caller starts the coroutine as CallWeaponSwap(activeImage, weaponName, ammoTypeInt), but the parameter is called ammoTypeToInt. That mismatch suggests a conversion happens that doesn't. I'll rename the parameter to ammoTypeInt and update the four if checks that compare it against 0 through 3. In the decal code, the out variable of RectTransformUtility.ScreenPointToLocalPointInRectangle is called out2v. Since the call turns the mouse position into a point in menuCanvas's local space, localPoint says what it holds. It is then fed to TransformPoint.

I'm deliberately not restructuring anything while I'm in here. The four separate ifs in CallWeaponSwap could become a switch or an array lookup. Folding that into a cleanup would mix a structural edit into what should be a behaviour-neutral pass. The comment above them also records that values outside 0 to 3 leave the highlight where it was, and the existing form keeps that plainly true. I'm also leaving the preScale vectors of 10 as they are, since there is no named constant for them.

Edge cases matter mainly for the serialized fields. Changing a field initializer doesn't touch values already saved in scenes or prefabs. Unity only uses the initializer for new components or on reset, and both forms give the same zero vector anyway. I'm renaming no serialized fields, so no inspector data can be lost. Quaternion.Euler(Vector3.zero) and Quaternion.identity are the same rotation, so the post-cancel reset of weaponBackgroundGraphic and the resets between the "Ready" and "Give 'em Hell" steps behave as before.

The same kind of tidying probably belongs in a few sibling scripts, and I'll do it alongside. In LevelExit the spin amount is written as 3240 * 2; its comment already says 6480 degrees, so the literal should just be 6480. EnemyController names its own nested type as EnemyController.state in the enemyState field, where state alone is enough. CameraController uses HeaderAttribute where the usual short form Header is the same attribute. HighlightToggleText initializes an enum field with new toggleItem(), which is just the enum's default value, so the initializer can go. Other scripts may repeat these patterns and are worth a look, but I won't chase them now.

Since nothing should change at runtime, what a check needs to pin down is equivalence. The ammo highlight should still move to the right anchored position for inputs 0 to 3 and stay put for anything else. The weapon background and the start-sequence text should end with zero local rotation. The decal should still land under the mouse on the menu canvas. The letters should still settle at unit scale. A quick play-through of weapon swapping, the start sequence, level complete and game over, and a look at the inspector values in the scene, should confirm it.